The FTP-backed WebDAV drive has two problems. A folder listing pulls in every descendant instead of just the folder's own entries. Folders that are created, files that are uploaded, and copies do not show up in later listings, because the stale cached listing is served. Moving a folder into another folder does not report success. Listings should stay accurate after changes, and a folder move should return 201.

Right now the collection listing calls Client.GetListing with FtpListOption.Recursive. A PROPFIND on the root therefore returns nested entries such as /a.txt, which sits deeper in the tree, and each of them goes into the store's cache. Later PROPFINDs reuse that cached listing. Nothing removes it after MKCOL, PUT or the upload behind COPY, so the new items stay invisible. MoveItemHere on a collection calls MoveDirectory, clears two cache entries and then returns null, as its summary says. The caller probably turns that null into a failure status instead of 201. I'll list only the folder's own entries. After each write I'll evict the parent's listing: in OpenWriteStream, after UploadFile, and after CreateDirectory. For a directory move, I'll check what MoveDirectory returns and hand back a new item only when it succeeds. A failed move still returns null, and the summary will say so.

The tests should cover three things. The root listing must not include the nested /a.txt. After MKCOL, PUT and COPY, the new hrefs must appear in the listing. A folder MOVE must return 201, its contents must be present under the destination, and the source folder must be gone.